Values read from the OBTARIX data table are assigned straight into int and float variables across the game code. In EventManager this covers the stage stamina costs and the box key-item lookup. The rest of the project treats these table reads as needing an explicit conversion, and these call sites don't compile as written. The gameplay results should not change: the same stamina costs, the same key item and key count for opening a box, and the same trap delays, spawn rates and invincibility times.

In EventManager, the two stamina methods first check HasData for the stage code and return 0 if the column is missing. Otherwise they put GetData's result for NeedStamina or NeedEnterStamina into an int. The box check resolves the key item in two steps: it reads need_item1_code for the selected box, then get_item1_code for that row, and it also reads need_item1_count. That count is then compared with GetInvenKeyCount using >=. Every one of these reads relies on GetData's result converting implicitly to int. That is probably no longer allowed by whatever GetData returns, which would explain why the same reads elsewhere are failing too.

I'll write an explicit cast on each read, int or float to match the variable it goes into. FieldMissionManager already reads a table value and casts it with (int), so this follows the code's own pattern. The other route would be typed helpers on the table for ints and floats. That adds API and still means touching every call site, so I'm not doing it here. The same edit is needed in the mission, elite-spawn, knight skill and volcano trap code. Where GetData's result is used as a row key for another GetData, as with the trap_skill codes, the inner read needs an (int) cast as well.

The main edge case is the stored type. If GetData hands back a boxed value, the cast only works when the stored type matches. For example, a float column cast to int would fail at runtime instead of truncating. I still need to check how columns like delay, rate and unbeatable are stored. The HasData guards and the early returns of 0 stay exactly as they are.

Tests should check that the stamina methods return the table value, and still return 0 when the column is missing. They should also check that the two-step key lookup finds the same item and count, and that the key-count comparison still gives true when the counts are equal. The float reads should come back unchanged in value.